When no Google Analytics tracker component is found, the game crashes. The analytics singleton already copes with a missing tracker when it sets the bundle version. Everything after that still calls the tracker and hits a null reference. This happens when logging events and when a stats session starts or finishes. A missing tracker should only mean that analytics events are dropped. The home screen and session stats should carry on with no exceptions.

The `Analytics` singleton picks up its `_googleAnalytics` reference, and the setup code only checks it for null when setting `bundleVersion`. The comment there even says that device events still go through `GoogleAnalytics`, which may be null. Both static `LogEvent` overloads build the event hit and then call `GoogleAnalytics.LogEvent` with no check. `OnSessionStart` calls `StartSession` directly, and `OnSessionFinish` calls `StopSession` directly. So a scene where the tracker component is missing or has been destroyed throws NullReferenceExceptions. They come from every event call and from every session start and finish.

I will put a null check at each call site that goes to the tracker and leave the rest alone. The event builder is still filled in, and `OnSessionFinish` still goes on to walk `StatsManager.Instance.SessionStatInstances` after the session stop. Only the tracker call is skipped, so the stats work is not lost. The other option is to return early from the whole method, but that would skip that loop too. Events logged while the tracker is absent are dropped, not queued. I will reword the setup comment to say so. I check `Analytics.Instance.GoogleAnalytics` at the moment of each call rather than caching the check. That way a tracker destroyed after startup is also handled.

A test should let the game start and wait until `Analytics.Instance` exists. It then destroys the `GoogleAnalyticsV4` object and lets time pass, so that events fire. After that it triggers `StatsManager.OnSessionStart` and `OnSessionFinish`. The test should check that the captured log has no "Exception" in it and that the game is still on the HomeScreen.